The gateway function-call handler in this view checks for DALI commissioning events by comparing the function type against the bare number 209. That makes the intent hard to read and easy to break if the numbering changes. The check should express which function type it means by name, like the other views already do.

Right now the handler enables or disables the UI controls on every gateway function call. It then looks further only when e.DaliSystem is set and e.FunctionType equals the literal 209. For those events it casts FunctionId to EnumDaliSystemFunctionIdDaliCommissioning and reloads both lists once ResetDaliControlDevices finishes. The rest of the code already compares against (int)EnumGatewayFunctionType values; the sensor-identify view, for example, uses DaliSystemDaliTest. Only this spot uses a magic number for the function type, and that hides the fact that the FunctionId cast depends on the event being a commissioning call.

I'll replace 209 with (int)EnumGatewayFunctionType.DaliSystemDaliCommissioning and update the summary comment to name that member. This is only equivalent if the enum member's value really is 209, so I need to confirm that before relying on it. I'll also check for other raw 209 comparisons in the project. A test should raise a commissioning-type event that ends ResetDaliControlDevices and assert that both lists reload, and assert that other function types do not trigger a reload.